The client's fishing actions no longer build against the shared game rules. The rules now use different names for the reel outcomes, the fish states, the grill results and the item uses. Elsewhere in the client, premium tips and premium actions are being brought in line too. The fishing code still refers to the old names, so the game cannot compile. It needs to use the current names while behaving as before: reeling, grilling at a fire in the bag, and clicking fish and fishing items. Fishing should keep working both offline and online.

Today the fishing actions refer to enum members the rules no longer provide under those names. Reeling stops quietly on ReelResult.Early and maps ReelResult.RodFull to "full". Grilling at a fire in the bag checks for FishState.Dead or FishState.Cleaned. It treats FishGrillResult.Grilled and FishGrillResult.Out as success and reports "fish_fire_out" on Out. The item-use switch dispatches on ItemUse.FishLive and ItemUse.FishOrb. The rules have moved to TooFast, Full, Ok, FireOut, Fish and Bait, so this file has to follow.

I'm not adding aliases or a mapping layer. The other client files, such as the premium tip and premium actions, switch straight to the new names, and one naming scheme across the client is easier to keep up. The newly introduced CampfireActions already uses FishGrillResult.Ok and FishGrillResult.FireOut, so the bag-fire path here should read the same way. The string results sent on ("caught", "nothing", "full", "escaped") stay as they are. The early return on a too-fast reel stays, and so does the extra fire-out report after a successful grill.

The fish-state check needs care. The premium tip now pairs FishState.Live with the kill hint and FishState.Dead with the grill hint. That suggests Live is the uncooked fish that still has to be killed. So far that fits: the ItemUse.Fish branch tries GrillHere and then Kill. But the bag-fire check will accept Dead or Live, while the comment above it still speaks of a dead or gutted fish. I need to look at what FishPrepRules.Grill itself accepts and whether a gutted state still exists. Then the guard, the rules and the comment should agree. Otherwise the offline check and the server's decision could differ.

Any other callers of these enums in files not touched here still need a search, because a missed one is a build error. A test should reel too early and get no FishResultMsg. It should grill with the fire used up and get both the grilled chat line and the fire-out report. It should click a fish with no fire near and no kill possible, which falls back to "fish_grill_how". It should also click Bait, which returns true and does nothing.